Packets that carry other packets inside them write a zero length in front of each nested body, so a reader that trusts that size can't skip past the entry to the next field. Nested entries should carry their real byte length so receivers can step over them correctly.

Right now each request in the array gets a short zero written in front of it, then its packet id is set from the factory, then WritePacketBody writes the body. The same pattern repeats in every packet that nests another packet, whether a single item or an array. The size prefix is always zero, so a reader that uses it to jump to the next field lands inside the body. Computing each nested packet's size ahead of time in every caller would be clumsy and easy to get wrong.

So I'll keep writing the zero short as a slot. I'll add one shared method on the packet base that records the buffer position, writes the body, goes back two bytes, writes end minus start there, and then returns to the end. Every caller swaps WritePacketBody for that method. This relies on the slot being exactly the short written right before the body. Other callers outside these files still need a check. A test should write an array of requests and confirm that each prefix equals the body's byte count and that reading resumes at the next entry.